The rasterization self-check in EditorWindow uses names that don't match what it tests. After committing text, it scans the 320×240 pixel buffer for one strongly red pixel and one strongly green pixel. The flags are called "dark" and "bright", though neither test measures brightness, and the converted reloaded bitmap is called "readScore", which suggests a score. Anyone reading a failure of this check is misled. The names should say what is tested, with the same thresholds, the same logic and the same error messages.

The check copies the committed bitmap into a BGRA byte array and skips pixels whose alpha is under 220, so blended edges cannot count. Because the buffer is BGRA, index i+2 is red and i+1 is green. The first condition, red above 190 with green below 100, therefore detects a red pixel. The second, green above 190 with red below 100, detects a green pixel. These are probably the text and outline colors, given the message "Text or outline not rasterized". The names "dark" and "bright" describe neither test. Whoever debugs a failure will look for a luminance problem that isn't there.

I will rename the flags to red and green and keep each comparison and both thresholds exactly as they are. The throw still fires when either flag is false, and its message stays the same. In the save round-trip, the reloaded image is wrapped in a FormatConvertedBitmap to Bgra32 so its bytes line up with the expected buffer. "readScore" hides that purpose, so I will call it reloadedBgra. It is used only in the CopyPixels call into readback, so that use changes with it. I could add comments explaining the channel offsets instead, but clear names do that job with less to keep in sync.

Nothing should change at runtime. The same pixels pass or fail, and the same exceptions are raised. The existing self-test is enough to confirm that: it should still pass on a correct render and still throw when either the red or the green color is missing.